In the lil' Heretic body setup, the camera tweak stores a fresh CharacterCameraParams in a variable called `c`. That name says nothing about what it holds. Anyone reading or changing the camera offsets has to work out what it is. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now the code gets the body's CameraTargetParams component and assigns a new CharacterCameraParams to its cameraParams field. The same chained assignment also puts that object in a local `c`. Through `c`, it sets data.idealLocalCameraPos to (0, 2, -9) and data.pivotVerticalOffset to 0. The only problem is readability: `c` could be a component, a colour or a count, and the comment above it has to make up for that.

The fix is to rename the local to `cameraParams`, which matches the field it mirrors. Splitting the chained assignment into separate statements would touch more than needed. The object, the values and the order of writes all stay the same. The variable is local to this block, so its two uses are the only references to update. There is no behaviour to test beyond the build still compiling. A quick in-game check that the camera still sits up and behind would confirm nothing slipped.